In the map list, clicking the Length column header does not reliably order maps by length. Users expect a first click on Length to put the shortest map at the top and show an ascending sort arrow on that header, as in any sortable grid. Without that, finding small or large maps in a long map set means scanning by eye. The Map Name and pin columns should sort in the same consistent way.

In MapGridViewControl the pin column is set to DataGridViewColumnSortMode.Automatic, and Map Name and Length carry no explicit sort mode, so they probably fall back to the grid's default. Automatic sorting leaves the order to the DataGridView itself, which compares cell values. That depends on how the rows are filled from the LoadedMaps cache and probably does not give a true numeric order of map lengths, or keep the sort once the list is rebuilt from the model. I want to set all three columns to Programmatic in the designer. The control then handles the header click itself: it orders the cached MapGridViewItem list by the chosen key, repopulates the grid, and sets SortGlyphDirection on that header. The handler that does this still needs writing in the control's code, with the sort state kept so that a repeat click flips the direction and a different column starts ascending again.

The test should pin down the first-click case. It caches two maps under one set, chr1 of length 6000 and chr2 of length 4000, so the cache order is the reverse of the sorted order. It then fires OnColumnHeaderMouseClick on column 2 through reflection, the way a real click arrives. It asserts that the formatted names read chr2 then chr1 and that the Length header shows SortOrder.Ascending. This guards both the ordering and the glyph, which programmatic mode no longer sets automatically.